When an EXIF property is written back to a picture, only its first value survives. Multi-value tags come back truncated: the three rationals of a GPS latitude, a run of shorts, or several bytes. Unsigned and signed rationals and plain byte values are not written back in their own EXIF types at all. The wanted outcome is that writing a property back keeps every value it holds, with the right EXIF type and the right length. Then reading a tag and writing it again leaves the bytes unchanged, and location and similar metadata are not corrupted on save.

Today the method that turns a property's values into bytes for a PropertyItem handles ushort, uint and int by calling BitConverter.GetBytes on Value[0] alone. Anything after the first element is dropped, so a three-short tag comes out as two bytes. The type-to-EXIF-type mapping has no branch for byte, UFraction or Fraction. Those values fall through to whatever the remaining branches do, which in the unchanged tail gives exifType 1. So rationals (types 5 and 10) lose their type as well as their values. That is the whole cause: the encoder was written for single scalars.

The branches already choose an EXIF type per CLR type, so I'll keep that structure. I'll add one private helper that walks every entry of m_Value, lets the caller append each value's encoding to a shared List<byte>, and returns the concatenated array. Each branch then only states how one value is encoded. A byte is added as is. ushort, uint and int go through BitConverter. A UFraction or Fraction is its numerator followed by its denominator. This avoids copying a loop into six branches. BitConverter uses machine byte order, the same as the existing single-value code, so I'm not changing endianness here. The string, DateTime and fallback branches stay as they are.

A test should build PropertyItems for type 5 with three rationals, type 10 with a negative numerator, type 1 with four bytes and type 3 with three shorts. It should load each into an ExifProperty, write it back with ToPropertyItem, and check that Type, Value and Len all match the input exactly. Alongside this, SubjectDistanceRangeOptions has DistantView wrongly sharing value 2, and format comparison needs Equals so that a loaded image's RawFormat is recognised. Those fixes sit elsewhere but ship together.